Clearing the text of the date input box leaves the old date in place behind the scenes, so the control still reports the previous date while appearing empty. An empty box should mean "no date", reported as DateTime.MinValue. Re-validating text that already matches the stored date should not reparse it.

Right now the Text setter treats empty text as valid, but in that branch it only sets base.Text to empty and never touches dateValue. The comment even says clearing keeps the previous dateValue. The validation path around line 203 behaves the same way: when Text is empty it does nothing, so dateValue goes stale. Any caller reading the date after the user clears the field gets the last date instead of "none". The fix is to reset dateValue to DateTime.MinValue in both empty branches, and to update the comment to match.

In the validation path I also add a guard. If Text already equals GetText(dateValue), I skip the GetDate/GetText round trip. That avoids reassigning Text when nothing changed, which probably keeps it from re-entering the setter. Tests should cover three things. Setting Text to empty, and clearing it during validation, both give MinValue. Valid non-empty text still parses. Matching text leaves the value unchanged.